The file and folder counts on folder items go stale. When a sub-folder is added or removed, or when a child is shown or hidden, the displayed counts, and the counts on folders further up the tree, keep their old values. All of these counts should refresh at once so the tree always shows correct totals.

Right now the collection-changed handler only hooks or unhooks SubPropertyChanged on added or removed FolderItem children. It raises nothing about "filecount" or "foldercount", so bindings on those counts never re-read. SubPropertyChanged reacts to "subItemTrigger" by raising the selected counts and flipping subItemTrigger, which moves selection changes upward. Plain count changes in a child are not forwarded, so a deeper change never reaches the grandparents. Visibility changes probably don't reach the counts either, even though the counts appear to skip hidden children.

My plan is to raise "filecount" and "foldercount" when a folder child is added or removed. In SubPropertyChanged I will re-raise a child's count notification under the same name, so it bubbles through every ancestor. On "visibility" I will raise all four counts and flip subItemTrigger. Raising notifications like this is cheaper than caching counts and keeps one source of truth. Two points still need a look: only FolderItem children get these notifications, and I need to confirm that children actually raise "visibility" under that exact name. A test should change a grandchild and assert that the root raises filecount, and should toggle a child's visibility and assert all four counts are raised.